The page applier interfaces, IPropertiesApplier and IPropertiesCallbackApplier, sit in a separate namespace called bj. Code in App.Binding and elsewhere must qualify them as bj.*, and the name says nothing about what it holds. They should live in App.Binding, next to the settings-form code that uses them, so callers can name them plainly. How pages apply settings must not change.

In App.Binding, OnSetDefaultClicked (when SettingsSource is a SchemePropertiesOwner) and the later apply path (right after GridColorUpdater.GetInstance().ApplyColors()) both walk pages. Each page is checked against bj.IPropertiesApplier first, then bj.IPropertiesCallbackApplier, and otherwise falls back to ApplyChanges. Once the interfaces are declared in App.Binding, the bj qualifier no longer resolves. Because this code is already inside namespace App.Binding, the bare names are enough. I could keep bj around and add a using directive, but that keeps the stray namespace alive, which is what I want to remove. So I only drop the qualifier and leave the logic as it is. The checks keep their order, so a page that implements both interfaces still takes the IPropertiesApplier branch, and other pages still reach ApplyChanges. The is-then-as casts stay as they are; this move is not the place to rewrite them.

Other files need updating as well. The form file that aliases IChangeApplier has to point at App.Binding.IPropertiesApplier. Every other bj reference in the project still needs a look, because anything missed will fail to compile rather than misbehave quietly. The main check is a clean build. Beyond that, a test should confirm that for both default and normal apply, a page implementing each interface receives ApplyProperties with the same properties object, and a plain page gets ApplyChanges.